The AI test fixture that builds its in-memory SQLite database seeds the 606 and 607 period tables by writing the values straight into the SQL text as multi-row INSERT statements. Other tests in the suite are moving to parameterized inserts, and this fixture should do the same, so that no test puts data values into SQL strings. The seeded rows, their values and their types must stay exactly as they are. Tests that read this data should see the same periods, totals and zero-padded type codes such as "02" and "09" as before.

Today the fixture runs one command whose text holds the CREATE TABLE statements for Formato607_Periodos, Formato606_Periodos, Formato606_ResumenTipoBienesServicios and Formato606_Facturas. The same text ends with four INSERT statements, each carrying several rows of literal values. Every number and code sits inside the SQL string. That is the pattern the rest of the tests are dropping in favour of placeholders with bound values, and this file should follow.

I'll keep the CREATE script as one command, since it is pure schema, and remove the INSERTs from it. The seeding then goes through a small private helper that takes a table name and rows as object arrays, with one command per row. Each command builds "$p0, $p1, …" placeholders to match the row's length and binds each value with AddWithValue. The other tests use db.ExecuteNonQuery with "@0"-style placeholders, but this fixture works on a raw SqliteConnection, so a local helper fits better than routing through that wrapper. The table name is still put into the text. That is fine here because it always comes from a constant in the fixture and is never a value.

The inserts list no columns, so each row has to supply every column in order. The counts match: five values for the 607 periods, six for the 606 periods, seven for the summary by type, and five for the invoices. The type codes must be passed as the strings "02", "09" and "01", not as numbers. A numeric 2 would lose the leading zero in the TEXT column. Amounts go in as integers, just as the literals did, so the REAL columns should store them the same way as before. Each command is disposed after it runs, and there is no transaction. For this handful of rows that is acceptable.

Nothing else in this file should change. The checks are the existing tests that read through this fixture: the projection and chat tests over periods 1 to 3 of 2025, and the March breakdown by goods and services. They should pass unchanged. Any test that reads the TipoBienesServicios codes back should still see the two-digit strings.